Several XML doc comments in the Player class say "fameObj" where they mean the player: the Setup summary, the GetUpgradeCostValue summary and returns text, and the ChangeName summary. That misleads anyone reading the API docs or IntelliSense. They should describe the player.

The Player class's doc comments refer to "fameObj" in four places. These are the summary above Setup, the summary and the returns tag of GetUpgradeCostValue, and the summary of ChangeName. Nothing in these comments or their methods is about a fame object. They refresh the player's UI, estimate the player's upgrade cost for a number of levels, and rename the player from a keyboard. It is unclear why that word ended up there. Either way, it gives wrong tooltips to anyone reading the API. I'll replace it with "the player" and leave the rest of each sentence as it is, including the existing spelling of "aproximate".

This is a comments-only fix, so there is no behaviour to test and no callers to update. One thing to keep straight: the Setup summary sits just above a region directive. I only change its text and leave its placement alone. Other files are getting similar comment cleanups at the same time, but they don't depend on this one.